A contrib item with no feeds throws when its error state is read, because combining the feed error flags fails on an empty collection. It should report no feed error instead. Also, the finalizer should stop touching feed objects during garbage-collection cleanup.

ErrorType ORs the item's own error flag with the ErrorType of every feed from GetFeeds(), using Aggregate without a seed. LINQ's seedless Aggregate throws InvalidOperationException on an empty sequence, so any item whose GetFeeds() yields nothing blows up as soon as a grid or binding reads the property. Seeding the fold with eFeedError.None is the neutral element for bitwise OR, so the result for non-empty sequences is unchanged and the empty case simply yields the item's own flag. I could guard with Any() first, but the seed is shorter and avoids enumerating twice.

Dispose(bool) currently disposes every feed regardless of the flag, and the finalizer calls Dispose(false). During finalization the managed feeds may already have been finalized, so touching them there is wrong; only the disposing path should release them. Tests should check ErrorType on an item without feeds, with and without Error set, and that feeds are disposed only by an explicit Dispose.